The comments in the sync orchestrator point readers to numbered sections of design specs ("login spec §6.2", "storage spec §4.4", "activity-log spec §3.1" and similar). Those references don't help anyone reading the code. The section numbers are not reachable from the source, and they go stale as soon as the specs are renumbered. The comments should explain the behaviour in their own words with no external section citations, so the code stays self-explanatory and the comments can't silently point to the wrong place. Other files carry the same kind of references and need the same treatment.

The orchestrator's doc comments and inline comments describe the three places where the cloud is touched: login with cloud configured, program exit, and the «Sincronizza» menu command. They also cover the post-rebuild push and the rule that a pull never follows a failed push. Each description ends with or contains a parenthetical citation such as "(login spec §6.2)" or "(§6.2)". The prose around those citations already states the behaviour fully: claim first, then push before pull; push but no pull on exit; push deferred counters after a mass rebuild; log balances as bare numbers. So the citations add nothing a reader can use here, and they bind the code to a document layout that can drift.

I want to strip the citations and leave the explanatory sentences intact. Rewriting the comments more deeply, or moving the rationale into a separate document, would churn text that is already accurate. Only the reference is the problem. I need to keep the sentence grammar correct after removal. In several places the citation sits before a colon or a full stop, so I drop it together with its surrounding space. The bare "(§6.2)" inside the LoginSyncAsync summary also goes.

No code changes. LoginSyncAsync, ForceSyncAsync, ExitPushAsync, the early return in the push-then-pull cycle that yields a SyncCycleResult with a null pull, and LogClaim all stay exactly as they are. The English comment above the early return and the one inside LogClaim carry no spec citation, so I leave them. Since the same convention is probably used elsewhere, I also need to look through the other files in the project for "spec §" and similar patterns and clean them consistently. Otherwise the codebase ends up half-migrated.

Because nothing executable changes, no new test is warranted. The existing tests should pass unchanged. The useful check is a search over the source for remaining section-sign citations, to confirm none are left behind.